The diagnostic commands no longer compile against the current code: some of what they call has moved to other homes, and the reference breaker record apparently no longer carries the rating field they filter on. The diagnostics should build and run again, doing the same job: configure the sheet host, log each document table (including the EK2 works specification), and pick a breaker of at least 125 A for the test feeder.

The KL documents diagnostic starts by calling IxdavelPlugin.ConfigureSheetHost(). It then writes a title line followed by row and note lines for each document table, and for NZ_DIAG_EK2_SPEC it builds the table through CableLayout.WorksAll. In the feeder test it picks the first entry of NetCalc.Reference.Breakers whose NominalA is at least 125. After the surrounding refactor, sheet-host setup is reached through App, the works specification is built by CrossingMarks.WorksAll, and the breaker reference is filtered on InMaxA. So I point each call at its current owner and keep the rest of the logic. I am not adding wrappers or aliases on the old types, because that would keep stale entry points alive just for diagnostics. The table logging also needs its helper, which takes a name and a table builder and logs the title, rows and notes or the failure. The imports in the neighbouring command files have to match the new namespaces.

The breaker choice changes meaning slightly. It now checks the breaker's maximum rating, and the existing comment already says the nominal is then forced to 125 whatever the breaker's own rating is. I should check that at least one reference entry satisfies InMaxA >= 125, because First throws if none does. A test should run the diagnostic and check three things: the EK2 line shows a title and row count, not an exception message; sheet-host configuration succeeds; and the chosen breaker has InMaxA of at least 125 while the feeder's nominal stays at 125.